Clean up the menu button script. Its Awake computes a main-menu check whose result is thrown away. LoadScene and PrepScene take a parameter named x, which says nothing about what callers pass. The script should do only real work and read clearly, with no change in behaviour.

In MenuButtonFunctions, Awake assigns SceneManager.GetActiveScene().name == "000 MainMenu" to a local bool a and never reads it. Apart from a cheap scene-name lookup, it has no effect, so I can delete the whole method. Before I do, I'll search the file for anything that looks like it was meant to use that flag, so I'm not hiding an unfinished feature. The methods LoadScene(string x) and PrepScene(string x) take a scene name, so I'll rename the parameter to sceneName in both.

Unity's persistent UnityEvent bindings link to the method name and its signature, not to parameter names. Inspector-wired buttons should therefore keep working. It's probably still worth checking that no caller uses a named argument like x:. The tidy-up of SettingsManager, PlayerController and ItemJuicify goes alongside this. A test only needs to show that LoadScene still loads the scene it is given and that PrepScene still stores its argument in scene.